In the profile designer, the function tree (choosing the tool page and, for bore and slot, their options) does not appear to the user where the palette is, so functions cannot be picked from it. The tree should show as a strip at the top of the palette area, above the existing content, and stay usable there.

Today TreeViewFunctions sits alone in Panel1 of SplitContainerTreeView, docked Fill at 350 by 70. Panel2 holds SplitContainerTv2, which is the part the palette actually presents. Probably Panel1 is collapsed or sized away elsewhere, which would hide the tree; I still need to confirm that in the rest of the designer and form code. Rather than fight the splitter, I move the tree into Panel2 next to SplitContainerTv2. I dock it Top with a fixed height of 80 instead of Fill, so it takes a strip and leaves the rest of the panel. I add it after SplitContainerTv2 so the docking order lays it out first. If SplitContainerTv2 is docked Fill, as it probably is, it then takes the remaining space below.

Panel1 is left empty, so any code that relies on its contents or its size needs checking. The test helper Choose should assert that the tree is Visible before selecting a node by its Tag. That checks the user can really reach the tree, not only that it exists.